The double-engine garage screen checks whether its AGAPI calls succeeded by comparing `con.gec` against `AGAPI.EC.SUCCEEDED`. Other screens each use their own field and constant for this. Every caller should read success the same single way, so failure handling stays consistent and easy to audit across screens.

In this screen, both coroutines wait on `con.WaitForAPI()` and then test `con.gec != AGAPI.EC.SUCCEEDED`. One of these follows the `AGAPI.Custom.DoubleEngine(m_select_syasi)` call. On failure the empty branch runs, so the mode stays WAIT_API and no input is handled, as the comment says. Across the project the same "did it succeed" question is asked through many unrelated shapes: `ec`, `gec`, `error_code`, `Error`, `eState`, a cast `result_code`, and `result` against `AGAPI.Result.OK`. That is the real problem. I want one result value with one success constant. The cleanest fix is to compare `con.result` against `AGAPI.APIResult.Success`, rather than keep `gec` as an alias or add per-screen helpers.

The failure paths stay exactly as they are. I flip only the condition, and the empty failure branch is left alone. The sibling screens need the same edit: the double-C-unit screen, title, login and inheritance, the user name, icon, rental, present and news screens, and others. Where `result` used to hold the payload, as in the friend-invite and item-code screens, those screens need a second look. News switches from `ctx.response` to `ctx.value`. Friend-invite still reads `ctx.result.invite_code`, which needs checking. A test should confirm that success leads to the else branch and that a failure keeps the WAIT_API mode.